The project does not build because of the JSON builder class in AppEngine.Web. The rest of the code base refers to this type as `json`, in lowercase: it constructs it, chains calls on it and passes it around under that name. The class is declared as `Json`, and C# type names are case-sensitive, so every one of those references fails to resolve. The type should be reachable under the name the callers already use, `json`. Its behaviour must not change: the same keys, the same encoding and the same chaining. Nothing else should need editing just to compile.

The class builds a flat JSON object. It keeps a `Dictionary<string, string>` named `keyvalue_pair` whose values are already JSON-encoded text. It has a set of `Add` overloads for string, int, long, bool, object, DateTime, float, double, string[], Int32[], bool[], nested objects and arrays of nested objects. It also has `AddResult`, `AddError` and `Add_encodeURIComponent`. Each of these returns `this`, so callers chain them. The type is declared as `Json`, and so are both constructors, every fluent return type, and the nested-object overloads that take `Json` and `Json[]`.

Callers elsewhere in the project write the type in lowercase as `json`. In C# that is a different identifier, so those references do not resolve and the build stops. The builder itself works; only the name it is reached by is wrong.

There are two obvious ways to fix this. I could rewrite every caller to say `Json`, or I could add a `using json = AppEngine.Web.Json;` alias in each calling file. Both spread edits across many files I would otherwise not touch, and an alias is easy to forget in the next new file. Renaming the declaration fixes it in one place and lets the existing call sites compile as they are. The cost is a lowercase type name, which goes against usual .NET style. I accept that, because consistency with the code that already depends on it matters more here. I will not keep a second `Json` type alongside it. That would leave two names for one thing, and nested `Add(string, json)` calls would get confusing.

The rename has to reach every place the class names itself, not just the declaration line. Constructor names must match the class, so both `Json()` and `Json(bool IncludeKeys)` become `json`. Every method that returns `this` has to declare `json` as its return type, or the chaining breaks: the two `AddResult` overloads, both `AddError` overloads, each `Add` overload and `Add_encodeURIComponent`. The nested overloads `Add(string Name, Json Object)` and `Add(string Name, Json[] array)` also need their parameter types changed. If they are missed, they would no longer match what callers pass in and would point at a type that no longer exists. No method body needs to change: the escaping, number formatting, date formatting and array joining all stay exactly as they are. The existing doc comments already document a few odd points: a second `AddResult` after `AddError(string, int)` throws a duplicate-key error, a null value throws in `Add(string, object)`, and string array items are written without escaping. None of that is part of this task, and I am leaving it alone.

I still need to search the whole project for any remaining references to `Json` with a capital J. That includes code in other namespaces, XML doc `cref`s and anything that looks the type up by name through reflection. Those would break after the rename. A caller might also declare a local variable named `json` of type `json`. C# usually resolves that pattern, but it is worth checking that each such call site compiles.

A test should first confirm that the project compiles with the lowercase name. Then it should check that the output is unchanged. It should build an object with a chain such as `new json().AddResult().Add("name", "a\"b").Add("n", 1.5)`, include a nested `json` through `Add(string, json)`, and include an array through `Add(string, json[])`. It should then check that `ToString()` gives the same text it gave before the rename. That shows the rename did not change any encoding or chaining.